The main frame's code is very hard to follow because its helpers have short names that say nothing: the startup sequence, the exit cleanup, the message map, the one button handler and the form accessors are all called things like yr, zn, aal, aem or afh. Even the doc comments have to point at these names ("registered by yr", "loads it with zw"). I want every one of them renamed to say what it does, with no change in behaviour. That way the frame's command wiring and form handling can be read, reviewed and tested without tracing each call.

Right now the startup routine allocates the app object, pManagement and pCalcFilter, then calls yr to register ys for process exit. It allocates the CMainFrame and initialises the gcroot slots from offset 1560 to 1620 through a different helper each: aej, aen, aep and so on. Then it runs zu on a create struct and calls LoadFrame with zm's map, followed by aaf and zx. It shows the window, opens args[0] if there is one, and finally calls abv. zn builds the message map by binding command ids 32785 through 32797 to aax, aay, abe and the rest. aal switches on the form event code. None of these names tell you which dialog a slot holds, which handler a command id reaches, or that ys releases the buffers. The comments have to lean on the names too.

I will rename in place rather than add wrapper methods or aliases. Wrappers would leave two names for each operation, and the cryptic one would stay the real target. Every helper gets the name of its job: RegisterReleaseBuffers and ReleaseBuffers, PreCreateWindow, GetMessageMap and GetThisMessageMap, SetFrameFlags, CreateForms, OnButtonClick, ShowGrinding, ApplyAutoDownload and GetActiveDocument. The command handlers get On names that match what they open, for example OnParseAscii, OnGreeting, OnAutoDownload and OnGrindingExit.

For the per-slot helpers I could give each one a long unique name, one per form type. But these differ only in the pointer type they take. So I will use overloads instead: Construct for the gcroot and bn slots, Target for reading a gcroot, Assign for writing one, and Destruct for the list types. C# has no implicit conversion between distinct pointer types, so Construct(CDataRecordDoc*, uint) and Construct(CWnd*, uint) stay apart. So do the many gcroot<T>* overloads of Target.

There is one edge case I have to watch. In zn, the command entries take a method's address with a bare &Name and no cast. If one of those handler names also gets an overload, the address-of could become ambiguous or pick the wrong target. So the command handlers must keep unique names. The mouse, timer and filter entries already cast to an explicit delegate* type, so they are less at risk. Since Module1 is a partial class, I also need to check that names like Invalidate, GetActiveDocument and the new Destruct(CPtrList*) target don't clash with members that already exist in the other parts.

Every caller has to follow the renames. That covers the other Module1 parts, which use yv and apn and call zn through zm. It covers the delegate_proxy_type methods in CMainFrame, which call aal with their codes. It covers the dialog constructors that call yv, and the tests, where DataTests calls aaz. Doc comments that mention old names need the same update, such as the one on OpenDataFile and the comment on the proxy class. Parameter names like A_0 should also become descriptive where I touch them.

The behaviour must stay identical, so the existing tests are the main check once the renamed calls compile. The data test should still pin down two things. A missing file or a non-numeric line must be reported with the same text. And the active document pointer must stay the same one afterwards. It would also help to cover the message map with a test that sends a few command ids and checks that each reaches its handler, such as 32788 showing the greeting. That would catch a handler bound to the wrong id during the rename.